Some local variable names in the print-settings code are misleading or misspelled. In the PJL header transposition, `tStaple` and `tHolepunch` do not match the properties they feed, and the QTY value is read into `qoyStr`. In the IPP policy handling, the simplex and copy-limit policy values are held in variables named after duplex and scans. Readers are pushed toward the wrong meaning. The names should describe what each value is, and behaviour must not change.

Today `Transpose` reads FINISH and PUNCH into `tStaple` and `tHolepunch` and then assigns them to `ToStaple` and `ToPunch`. The mismatched prefixes, and "Holepunch" against "Punch", make the link harder to follow than it needs to be. The QTY fallback parses `qoyStr`, which is simply a typo. The IPP side is worse. The "allow_simplex" setting lands in `policyDuplex`, and `!policyDuplex` then reads as "duplex not allowed" when it means "simplex not allowed", which inverts the apparent logic next to a comment about forcing duplex. "max_num_of_set" lands in `policyScans`, although it caps copies, not scans. I am renaming these to `toStaple`, `toPunch`, `qtyStr`, `policySimplex` and `policyMaxNumOfSet`, so each name mirrors either the property it sets or the policy key it comes from. That convention is already used elsewhere in the file.

This is a pure rename of locals. The conditions stay exactly as they are: FINISH other than "NONE" means staple, PUNCH "ON" means punch, and NUMOFSET takes precedence over QTY. The simplex check and the rule of capping copies only when the limit is positive and below the requested count are also unchanged. Public properties and dictionary keys are untouched, so no callers are affected. The files I have not opened probably carry similar renames and are worth a quick look for consistency. Existing tests should pass without edits. If coverage is thin, a test feeding QTY without NUMOFSET is worth having, along with one feeding FINISH as an empty string, which per the comment still means stapling.